Batch-setting digital outputs returns false whenever the batch includes a microcontroller or robot controller channel, even when every write actually succeeds. A failed local write also goes unreported, because its result is thrown away. A batch that mixes local channels with GPIO service channels should return true when every write, local or service, succeeds, and false when any of them fails. Callers rely on this result to know whether the outputs really changed.

Right now the batch method writes each microcontroller or robot controller channel one at a time through SetDigitalOutput and ignores the return value. It then still adds that channel to channelValueList. Because the list is grouped by device id, the local device ends up as its own group. The service lookup over _gpioServices probably finds no service that owns that device name, so gpioService is null and success becomes false. This explains the false negatives. It also means a real local failure never counts, since that result is discarded. Each local channel's value therefore goes through two paths: the direct write, which counts for nothing, and the grouped path, which always fails.

The fix keeps local channels out of the grouped list entirely by continuing after the direct write. It also folds each write's return value into success. To do that, I declare success before the loop instead of just before the group loop. I could try to filter the local device names out of deviceGroups afterwards, but that would still drop the local results and keep the odd double path, so skipping them at the source is cleaner. Groups still don't short-circuit each other, and local writes don't stop the batch either; they only clear success. I also update the comments to match. A test should send one microcontroller output together with one service output. It should assert that the call returns true, that the board channel reads 1, and that the service channel is set.